The click-to-hello handler and the quest marker each look up an NPC by instance id with their own copy of the same code. The handler's copy also fails outright when the game's character list isn't set up yet. Both should use one lookup that tolerates that state.

Right now the click path in ClickToHelloModule walks Character.instances.ToArray() to find the speaker whose GetInstanceID matches the resolved instanceId. It dereferences Character.instances without a null check. QuestMarker.Placed does the same scan, but it guards against the null list first. So the two copies already behave differently, and any later fix to one could miss the other. I'm moving the lookup into a single internal static Npc(instanceId) on QuestMarker. It uses a null-conditional on Character.instances, so a missing list gives null instead of an exception. Both callers will use it, and Placed can drop its own instances check.

Behaviour for the handler is otherwise unchanged. When no character matches, runner.Start still gets null through the null-forgiving operator, as it does today. A test should pin down three things:
- Npc returns the matching character.
- Npc returns null when nothing matches.
- Npc returns null, and does not throw, when Character.instances is null.